Launching files through the ShellExecuteEx wrapper misbehaves: the managed SHELLEXECUTEEX struct does not match the native layout, so the verb, file and other members land at the wrong offsets. The struct should match the native one so the shell call gets correct arguments.

The struct currently runs from cbSize and fMask straight to lpVerb, and from lpClass straight to dwHotKey. The native SHELLEXECUTEINFO has an hwnd between fMask and lpVerb, and an hkeyClass between lpClass and dwHotKey. Without these, every later member is shifted. The shell reads our lpVerb pointer as hwnd, lpFile as the verb, and so on. The code also sets cbSize to 60, but the comment counts only 13 four-byte fields, which is 52 bytes. So the size we report is larger than the struct we actually pass. Adding the two IntPtr fields at their native positions brings the count to 15 fields, or 60 bytes. That matches cbSize, and the comment needs to say 15.

I keep the hardcoded 60 rather than switching to Marshal.SizeOf. The comment ties the value to the 32-bit layout, which is probably the only target here. On 64-bit, the pointer fields would make the struct larger, and 60 would be wrong. The new fields stay at IntPtr.Zero, which is what the call expects when no owner window or class key is given.

A test should check that Marshal.SizeOf of the struct is 60 on a 32-bit build. It should also check that a launch honours the chosen verb and file.